The numeric scalar helpers in the OleDb helper class fail whenever a query returns no rows, a NULL value (for example MAX over an empty set), or a number that is not a plain int, such as long or decimal. Callers like ExecuteScaNum should simply get 0 for an empty or NULL result and the numeric value otherwise. Separately, the overload that returns a data reader ignores the command type it is given, so stored procedures cannot be run through it.

Each of the four scalar helpers does `val = (int)cmd.ExecuteScalar()` inside a try. That cast is an unbox, so it throws InvalidCastException for DBNull and for any boxed type other than Int32, and NullReferenceException for a null reference (no rows). Access and other OleDb providers often return decimal or long for aggregates, so the cast fails far more often than intended, and every failure falls into the catch path. I want to read the scalar into an object and then convert it. Convert.IsDBNull catches the NULL from an aggregate and gives 0. Convert.ToInt32 takes care of the other cases: it returns 0 for a null reference, which covers the no-rows case, and it converts long, decimal and similar types. I'm choosing this over adding type checks at each call site because a single expression handles all of it. A value that really can't be converted, or one out of Int32 range, still throws, and it still reaches the existing catch as it does today. I apply the same two lines in all four places, and the comment that explained the cast failure goes away.

The reader overload builds an OleDbCommand from the text and connection but never assigns cmdType, so the command always runs as the default Text. Setting cmd.CommandType = cmdType fixes that without touching the rest of the method. A test should pin down that ExecuteScaNum with CommandType.Text, running "Select MAX(WhID) From Weihao where ItemID=0", returns 0.